GetSecureDataTable returns nothing useful: its body is empty, so callers such as table exports get no rows. It should return the table's rows, dropping any row whose security ID the user's profile cannot access, so that each user only receives permitted data.

Right now GetSecureDataTable declares its table, profile and metadata parameters but has no body, so it falls through and returns Nothing. The export page is being reduced to a plain table lookup by id, and it probably relies on this function for its data, so the empty body has to be filled in. I'll load every row with a SELECT * against the table name through objTable.Database.GetDataTableBySQL, bracketing the name. Then I'll drop the rows the profile can't see. I'll leave colMetadata unused for now; any masking would be separate work.

Not every table has a SecurityID column, so I check Columns.Contains first and return the rows unfiltered when it is absent. I iterate the array from dtRows.Select("SecurityID > 0") rather than the Rows collection, so removing rows during the loop is fine. Rows with zero or null SecurityID never match that filter and are kept. Tests should cover a table without the column, and rows with zero, null, permitted and denied ids, checking that only the denied rows disappear.